The shift options screen builds its tile grid, hidden overlay and toolbar in code, but the controls it creates are not kept as page members. The page's other code refers to those controls by name, so it cannot reach them. The screen needs its named controls available to the rest of the class, the same way other code-built pages now keep theirs.

The InitializeComponent of Options_Screen creates its frames, images, labels and tap recognizers in code, and its summary says it registers their names. The class's other members (the tap handlers, sync and clock-in/out logic, and the loading overlay toggling) probably expect fields such as drive_frame, clockin_Tap, clockOut_Btn, overlay, indicator and loadingLabel. With no fields declared, those references do not resolve. The cleanest fix is to declare each named control as a private field at the top of the class, matching the names the rest of the code uses. Home_Page, Vitals_Wellness and WellnessRecord_Home follow the same pattern. Looking each control up with FindByName on every use would also work, but it is weaker: it is stringly typed and needs a cast each time.

I must check that every name I declare is actually assigned in InitializeComponent, since a field that is never assigned would throw on first use. I also need to check that the spellings match exactly, including mixed cases like clockOut_Frame and ClientAddressView. A test should open the screen, trigger each tile's tap and the loading overlay, and confirm that nothing is null.